When a second framing member kind needs the same mark settings as one already configured, every mark value has to be copied over field by field, and it is easy to miss one. There should be one way to carry over all mark values while the target keeps its own kind.

MarkParameters holds the mark values for a member kind: FramingMember, FramingMemberDescription, FramingMemberType, FramingMemberMark, CncConfiguration and FmWoodGrade. Apply writes them onto a Revit element, and FM Wood Grade is written only when asked. No single operation moves all these values from one instance to another. A new subclass, MarkParametersWithFramingLayer, adds Framing and FramingLayer, and other member kinds probably need to start from an existing kind's marks. I want a CopyValuesTo(target) method that sets exactly those six properties on the target.

I keep the kind out of the copy so the target stays what it is. I also leave the subclass's Framing and FramingLayer alone, since they describe the target's own placement and not the mark. A reusable method is better than an object clone, which would overwrite the kind as well. Callers that currently copy these values by hand still need a look. A test should copy between two instances, check that all six values match, and check that the target's kind and any framing or layer values are unchanged.